Keeping a calculation in the archive has two problems. A recalculated consignment is refused outright once it is already in the archive, so its new calculations can't be kept. And the archive accepts entries without the Archive module's licence. New calculations should join the existing entry, and nothing should be kept without the licence.

Today TryDocArchiveAdd returns false as soon as DocArchives holds any entry with the same IdCons. Otherwise it calls _repo.UserDocArchiveAdd and refreshes. So a second calculation of a consignment can never reach the archive, and nothing checks the Archive module's licence. I'll first return false when the view model has no _module or it is not Licensed. Then I look up the existing entry by IdCons. If there is none, the whole item goes in through UserDocArchiveAdd as before. If there is one, I collect the item's Docs that the entry doesn't already hold and store only those with _repo.UserDocCalcTitleAdd. When that list is empty, I refuse.

Deduplication uses ==, so I should check that equality on these doc titles really means the same calculation. The doc comment needs rewording. Tests should pin down three things. Without the licence, nothing is added or listed. Two calculations of one consignment both succeed, a repeat is refused, and the entry shows DocCount 2. The existing import test runs with the licence given.